A vendor's WIC ID (stamp) can't be replaced from the vendor model today. When a vendor gets a new stamp, callers need a single operation that makes it the vendor's current WIC ID and also records it in the vendor's WIC ID history, so the old stamps stay traceable.

The Vendor model in Tormevo.Model has a WicId property. Its data service work goes through DataServicesFactory.GetVendorDataservice(), for example in GetVendorEventHistory. Nothing on the vendor assigns a new WIC ID while keeping the history, so a caller could overwrite WicId locally and lose the old stamp. The vendor data service contract is getting AddVendorWicId(VendorID, WicId), which stores the ID on the vendor and adds a history entry in one call, and the proxy passes it through. I'll add a vendor method, AddNewWicId, that calls this with the vendor's ID and then sets WicId, so the in-memory object matches what was saved.

The service call runs first. If it throws, WicId stays unchanged. I'm ignoring the returned VendorWICIdHistory for now; callers that need the history entry can probably reload it. I'm not validating empty or duplicate IDs here, and that still needs a look on the service side. A test should check that the service receives the vendor's ID and the new stamp, and that WicId is updated only after the call succeeds.